The item sound for the moon poem on page 2402 behaves differently from the daisy diary's. Today it plays only the first time the page is reached in a session. If the player exits to the menu, starts a new game and comes back to that page, the sound stays silent. Loading a saved game also does not restore whether the poem was already collected. The poem's "collected" state should be kept and reset exactly as the diary's is: remembered in saves, restored on load, and cleared by a new game, so the sound plays once per game.

In soundFX.checkSFX, page 2402 plays the item clip only while moonPoemGot is false, and then sets it to true. Page 2503 handles daisyDiaryGot the same way. Both are static flags, and the comment there says they survive scene reloads. My save/load class already writes daisyDiaryGot to PlayerPrefs on save, reads it back on load, and sets it to false in the new-game reset block. moonPoemGot is missing from all three places. Once it is set, nothing clears it short of restarting the program, and a loaded game picks up whatever value happens to be left in memory instead of the saved one.

The fix is to treat moonPoemGot exactly like daisyDiaryGot. I store it as an int under its own key next to the diary's key, restore it with the same "== 1" comparison, and clear it in the new-game block. I'll reword the nearby comment so it covers both items. I'll also update the comment in soundFX, because "the first time in a session" stops being true; it becomes "the first time in a game". I could reset the flag somewhere scene-related instead, but that would break saved games. The diary already shows the intended pattern, so I'll follow it.

One edge case is an older save that has no moonPoemGot key. GetInt returns 0 for a missing key, so the flag loads as false and the sound can play once more. That is harmless. The test should load at 2401 and step to 2402, then confirm the item sound plays. It should then exit to the menu, start a new game, load a save at 2401 again, step to 2402, and confirm the sound plays a second time.